After a stage is cleared, the white flash fades faster whenever the player clicks or presses keys. The grey fade-in of the rare, super rare and super special rare markers speeds up the same way. These fades should run at a steady rate of one step per rendered frame, however much input arrives, so the effect looks the same for every player. A test should confirm that a click during the clear flash does not change how far the flash has faded.

This code runs from the GUI callback, which Unity calls several times per frame: once for Repaint and once for each input event, such as mouse or key presses. Right now, when bClear is set and fFlash is above zero, fFlash drops by 0.08f on every call. The same goes for fRareFlash, fSRareFlash and fSSRareFlash: while each is below 1.0f, it rises by 0.01f on every call. So any input event adds extra steps, and the fades run faster the more the player clicks. That is the bug.

The fix I want is to apply each step only when Event.current.type is EventType.Repaint, which happens once a frame. The colour assignments to the GUITexture objects can keep running on every call because they are idempotent. The branches that clamp values at or below 0 to 0, and values at or above 1.0f to 1.0f, stay as they are. I could scale the steps by Time.deltaTime instead, but that would change the feel of the fade on every machine. Moving the logic into Update would mean restructuring a large OnGUI block. Gating on Repaint keeps today's per-frame pacing and only removes the extra steps.

The test should clear a stage, send one click while the flash is running, and check that fFlash equals 0.84 to three places, which is exactly two 0.08 steps below 1. That shows the click event itself did not reduce it. The existing checks after that, on fClearTime, should keep passing. The frame-pacing assumptions in the test harness may need a look.